When the launcher forwards its command-line arguments to the update tool, any argument containing a space, tab or quote gets split or mangled, and an empty argument vanishes. Paths such as "C:\My Files\" must reach the tool exactly as the user gave them.

ProcessArguments builds the tool's command line by joining each argument with a trailing space and adds no quoting. A path like C:\My Files\ therefore reaches the tool as two arguments. An embedded quote is read as a delimiter, and an empty argument contributes nothing. I want to keep the existing shape, including the trailing space after each argument. Non-empty arguments with no space, tab or quote should also stay untouched, so /f and image.bin are passed exactly as before. The others I wrap in quotes and escape using the standard Windows argv rules. A backslash run before a quote is doubled and the quote becomes \". A backslash run at the end is doubled so it does not escape the closing quote. Two regex replacements in that order handle both cases.

One edge case matters most: a trailing backslash, as in C:\My Files\, is easy to get wrong. A quote inside an argument, as in say "hi", is another. The existing round-trip test should pass /f, image.bin, C:\My Files\ and say "hi" through ProcessArguments and RunUpdate. It should then assert that the tool writes back exactly those four values.